In Enemy's movement code, two local variables have names that mislead. In the delayed-appearance branch, `temp1` holds the per-frame step along the outgoing track but says nothing of what it is. In the dead-motion branch, `height` is actually an upward speed per second. Rename both so the code reads correctly, with behaviour left exactly as it is.

Under `showDelay`, the code advances `enemyTrackOut` by the player's delta distance through `MoveForward`. It stores the returned vector in `temp1`, then adds it to both `initPos` and `trans.position`. So the variable is the outgoing-track step for this frame, and I'll call it `outStep`. In the `Type_Dead` branch, `height` takes either `deadHeightSpeedInBossLevel` or `deadHeightSpeed`, depending on `BossDataManager.Instance.IsBossAppear`. It is then multiplied by `Time.deltaTime` and `Vector3.up`. That makes it a rate, not a height, so `riseSpeed` fits.

These are pure renames of locals, so no other code depends on them. The expressions, the order of operations, and the `MoveForward` call on `enemyTrackIn` all stay as they are. In the dead branch, the only use sits on the continuation line of one statement, so I need to keep the continuation line consistent with the new name. The same kind of naming cleanup is being done in sibling movement classes. No new test is needed beyond confirming the project compiles and that enemies still appear and die exactly as before.